In the transition example, clicking the buttons that show the first or second page does not play the configured slice transition with the correct settings. The slices should match the frame's current width and the transition should run on every navigation, including the first.

Both click handlers set `Target` and `RootPanel` on `navigationService`, then call `Navigate` with a new `FirstPage` or `SecondPage`. Only after that do they set `exampleTransition.PageWidth` from `frameContainer.ActualWidth` and assign `exampleTransition` to `navigationService.Transition`. So the navigation probably runs with whatever transition was assigned before. On the first click none is assigned, and on later clicks the `PageWidth` is the stale one from the previous click. That undercuts the code's own comment about reading the width at click time.

The fix is to reorder each handler: set the width and assign the transition first, then navigate last. I'm not moving the setup into a constructor or a load handler, because the comment says the width is meant to be read at click time, so the frame's current layout is used. Both handlers need the same change. A check should confirm that the very first click animates, and that after the frame is resized the slices match the new width.